Catching up on events missed since the last high-water mark does not work for application crash reports. The time-window filter in that query is malformed, so missed APPCRASH reports are probably never picked up. The catch-up query should select only reports inside the window, matching how live monitoring works.

This handler's catch-up query, HighWaterMarkSelectString, wraps its time filter as TimeCreated[timediff(@SystemTime) &lt; = {1}]. The space between the escaped less-than and the equals sign means the event log's XPath parser sees two separate operators instead of less-than-or-equal. The query is probably rejected as malformed, or at best matches nothing. The live SelectString has no time filter, so it works, which is why only catch-up is affected. The fix is to close the gap so the operator reads &lt;=. I keep the rest of the filter the same, including the EventID, the provider and the APPCRASH EventData condition.

The same broken pattern also sits in another handler's query string, and it needs the same correction. The code that fills in {1} calls string.Format with TotalMilliseconds in the current culture. Under a culture like de-DE the number would get a comma decimal separator, which would break the XPath too, so that call should probably format with InvariantCulture. The tests that pull the window out with a regex need to match the new operator spelling. A catch-up test should run under de-DE and confirm that a crash written before startup is still reported.